The hide flag in the Comercial form and its sibling forms is declared as a decimal, yet it is named iIntFlgOcultar. The Int prefix misleads anyone reading or maintaining these forms. It should be renamed across the project so the name matches its decimal type, with no change in behaviour.

In this form the new and modify paths set iIntFlgOcultar to 0 before calling GuardarAncho, which saves the column widths. In the other forms that share this pattern the field is declared as decimal (some write it as Decimal), and one path sets it to 1. The Int prefix therefore goes against the naming convention the code follows elsewhere, where iIntModo is a byte and the iBol… fields are bools. The fix is a plain rename to iDecFlgOcultar. I am not changing the type to int, because the forms already treat it as decimal and keeping the type means no conversions or comparisons can break.

The rename has to reach every declaration and every assignment in all the forms together. A form left with a mix of names will not compile. Any other reads of the flag, such as those inside GuardarAncho or elsewhere in this form, still need a look. The only check needed is a clean build with no stray uses of the old name. Runtime behaviour should stay the same.